The UI test classes each carry their own private copy of the same helpers: finding the current screen, finding controls, clicking buttons, typing, pressing navigation keys, pumping messages, answering dialogs and sending key taps through the message filters. The copies have drifted. One Click shows the control's tab and pumps afterwards, another does neither, and each Tap waits a fixed, different time. I want one shared set of these helpers that every UI test class uses, so they behave the same everywhere and a fix lands once. The tests must keep their current behaviour.

SetupAndSettingsTests defines a long tail of private and internal statics after its facts. There is a Model shortcut, plus Screen, which shows the main view if needed and returns the single control in the left area, and Find and Field. Invoke reflects a non-public handler on any owner. Click selects the button's tab, focuses it, performs the click and then pumps for 100 ms. Type, Press, Answer (a timer that answers modal dialogs in turn and collects their titles) and Pump are here too. FindKeyboards and Slide are here, and so is Tap, which posts key-down and key-up for one key through Application.FilterMessage and then pumps 50 ms. CategoryAndScriptTests and FileAndListTests repeat much of this. Their versions differ: the category Click neither selects a tab nor pumps, and some Tap calls there take a key plus a modifier.

I am collecting these into one internal static class, Ui, that each test class imports with `using static BeltaFen.Desktop.Tests.Ui`. A base class would also work, but the helpers are all static and hold no per-test state. A static import leaves the call sites reading exactly as they do now, with no class hierarchy to maintain. I also considered making one test class's helpers internal and letting the others call them. Some of its helpers already are internal: SecondScreen, OpenSetup, Row, Slide, FindKeyboards and Press. That ties unrelated tests to an arbitrary owner, which is the drift I want to end. Those internal ones are probably used by other test classes, such as the monitor jobs, so they need to move into Ui as well. I still need to check every caller outside this file.

The two behaviour differences need a decision. For Click, the shared version selects the tab and focuses and clicks the button, but does not pump. Callers that expect the screen to settle afterwards keep a private Click that calls Ui.Click and then Pump(100). A method declared in the class wins over a using-static import, so existing calls in this file pick up the settling version without being renamed. For Tap, the waits differ by caller: 100 ms in the script-line editing, 50 ms in the file and settings tests. I am making the wait an explicit first argument rather than choosing one value, so Tap(50, Keys.Insert) here keeps today's timing exactly. It also needs to accept more than one key, because the category and file tests send Keys.Q with Keys.ControlKey.

The Invoke calls in this file always pass Screen() as the owner. They become Call, which reflects the handler on the current screen, so CmbLists_SelectionChangeCommitted and CellContent_Click_ActivateEditCaptionerForm are reached the same way as before.

Once the helpers leave this file, several usings go with them: System, System.Reflection, BeltaFen.Desktop.EventArgs and BeltaFen.Desktop.Views. The file-local helpers that nothing else needs stay where they are: Captioners, AddCaptioner, the row-opening helper, Shown and the combo selector. One edge case is the hot-key timer in the settings test. It calls Tap from a timer tick while the hot-key form is open, so the shared Tap must still pump after posting its messages, or the Insert key may not be handled before the test reads the grid.

I am not adding new tests. The existing facts across the three classes are the check, and they should pass unchanged. The hot-key capture test and the script-line editing test depend most on the Tap waits, and the captioner add-and-rename flow depends on the pumping Click. Those are the ones I will watch for timing-sensitive failures.